On levels 20, 30 and 40, pressing the Android back key once the shop is open does not close it. Only level 10 handles this. The back key should close the shop on every level that has one, so players aren't left stuck in the shop.

When escapeCount is 1, AndroidKey's back-key handler moves it to 2 and calls shopManager.ShowShop(false). It does this only when gameWin.levelIndex is 10. The comment there says the guard exists because shopManager is null outside shop levels. That part still holds. What's wrong is the claim that only level 10 has a shop: the shop also exists on levels 20, 30 and 40. On those levels the guard skips the close call, so escapeCount still advances but the shop stays open. I'll extend the condition to the four shop levels and reword the comment. A check like levelIndex % 10 == 0 would also match 0 and any later multiples, where shopManager is probably null, so listing the four levels is safer.

The AndroidKeyOfScene enum also needs a home next to AndroidKey, since the field uses it. A test should build level 20 and level 10, open the shop, press escape, and check that ShowShop(false) runs on both. It should also build a non-shop level and check that escape doesn't touch shopManager.